Loading a workspace configuration can place projects in the wrong slots. A project whose stored ordinal equals the list length, or whose stored ordinal has no free slot after it, can overwrite an existing project instead of taking a free slot. Adding a project to a workspace whose ordered list was never set up fails. Save errors are silently swallowed, so users lose changes without knowing. Projects should keep their places, adding should always work, and failed saves should be reported.

In FillProjectList, an ordinal strictly greater than orderedList.Count() takes the first-free-slot path. An ordinal equal to Count falls into the else branch. There the loop condition fails at once and the trailing ordinal-- lands on Count-1. The comment claims this throws. It does not: it overwrites whatever sits in the last slot. The same thing happens when the ordinal is in range but every slot from it to the end is occupied. The post-increment walks to Count, and stepping back overwrites the last entry. I'll change the bound to >= and rewrite the in-range loop to increment only while the slot is occupied. That drops the post-increment/decrement trick, which is easy to misread. If the scan reaches the end, I fall back to Array.IndexOf(orderedList, null). That keeps the documented rule: the stored slot, else the next free one after it, else the first free slot. If every slot is full, IndexOf returns -1, and the write throws IndexOutOfRangeException instead of corrupting data. The >= path still scans for the first null as before.

The add path builds tempList from orderedList.Length, so a null orderedList throws there. Initialising it to an empty array lets the first project get ordinal 0, consistent with the "ordinal equals old length" comment.

The save wrapper catches CaltetixConfigurationException and discards it. I'll log the message with Log.Error and rethrow. Callers of this save method now see the exception, so I still need to check that each one handles it sensibly.

Tests should cover several cases: an ordinal equal to the list length, and an in-range ordinal whose tail slots are all full. In both, the project must go to the first free slot and no existing project may be overwritten. They should also check adding to an empty workspace, and that a failing save propagates.